Deleting employees' car authorisations by employee IDs breaks when one of their cars is registered to a parking lot that no longer exists or isn't in the loaded park list. The car's lot lookup comes back empty and the later code presumably dereferences it, so the whole batch fails. I want such cars skipped and logged, with the rest still processed.

In DeleteByEmpIds the loop walks every EmpCar for the given employee IDs. It finds the matching park with park.FirstOrDefault on parkid. The result, temp, is not checked, and the channel filter and the CarModel use empCar rather than temp. The later uses of temp are outside what I'm looking at, but they probably read its properties. When EmpCar.ParkId has no match in park, temp is null, and the first such car probably throws a null reference that aborts the deletion for everyone after it.

The smallest fix is to check temp right after the lookup. If it is null, I log through LogHelper.logger.Info with the CarNo and a "no valid parking lot" message, then continue. This keeps one orphan record from blocking the rest. I don't filter the query by park because the log line is useful for tracing stale data. A test should have one car with an unknown ParkId among valid ones and assert that the valid cars are still deleted and nothing throws.